The test suite has the same "grab a free loopback port" logic copied in more than one place. PainelOvrTests has it inline in its constructor, and UpdateServiceTests has it as a private helper. The tests should get a free port from one shared place so the logic is written once and stays consistent.

Right now the PainelOvrTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to ServidorOvr. UpdateServiceTests does exactly the same thing in a private static PortaLivre method. That method is used for its ServidorDeAtualizacao and for a URL that deliberately has no server behind it.

I'll move this into a small internal static class in the Tests namespace with one method. Both test classes will call it, and their System.Net and System.Net.Sockets usings go away. The helper has to keep the current behaviour: the listener is stopped before the port is returned. The port counts as free "right now", not reserved, which is the same race the tests already live with. I'll say so in the doc comment. No new test is needed. The existing panel and update-server tests, including the unreachable-server case, already exercise it.